The layout data lets users put items into collections keyed by a value. Nothing yet tells the layout graph which value each item has. Each item should get the value of the first collection that holds it, and nothing should be registered when no collections exist. Without this, layouts reading that per-item key see nothing.

The class holds a `collection` of tuples, each pairing a `CollectionKey` value with an `ItemCollectionMapping`. Nothing turns this into per-item data on the graph adapter. I'll add an internal `Install` method that takes the graph adapter and a `NodeDataKey<TValue>`. It returns early when `collection.Count` is zero, so an unused collection registers nothing, not an empty mapping. Otherwise it builds a list of value/mapper pairs in tuple order and hands it to `graph.AddItemData` wrapped in a `CollectionInverseMapping`. Tuple order is what decides "first collection wins".

If a `CreateMapping` result is not an `IMapper<TItem, bool>`, the pattern match fails and that tuple is skipped. I still need to check whether that can happen. I also need to check that `CollectionInverseMapping` really picks the first match in list order. Callers in the layout data classes have to start calling `Install`. Tests should cover three cases: an item held by two collections gets the earlier value, a setup with no collections adds no data, and an item held by no collection gets whatever default the inverse mapping gives.